An Equalizer that has been deserialized comes back without its feature, so its name and id are missing and code that touches the feature can fail. Also, two equalizers with identical band settings produce different hash codes, which breaks dictionary and set lookups. Deserialized and freshly built equalizers should behave the same and hash consistently.

Today `_feature` is a readonly field that is probably set only in the `Equalizer()` constructor. Data-contract style deserialization does not run that constructor, so after a round trip `_feature` is probably null and `Feature.Name` and `Feature.Id` are never set. My fix is a private method marked `[OnDeserializing]` that creates a new `Feature` and assigns `_name` and `_id`, the same setup the constructor does. Because the field is now assigned outside a constructor, it can no longer be readonly. I still need to check that `System.Runtime.Serialization` is imported.

`GetHashCode` currently mixes in `CustomBands.GetHashCode()` and `PresetBands.GetHashCode()`. For collections that is a reference hash, so equal equalizers, probably including a deserialized copy compared with its original, get different hashes even if `Equals` compares contents. I'll hash each sequence element by element, treating null items as 0, inside `unchecked`. Tests should cover a serialize/deserialize round trip that keeps a non-null feature with the right name and id, and show that two separate instances with the same bands give the same hash.